The validator method that checks a document is named as if it only loaded the document. In fact it resets a report and runs validation steps. That name misleads anyone reading the call site. The method name should say what it does, and every caller should follow the new name.

In the document-processing path, a DocumentValidator2 is built from doc_uuid and UUID, and then its TryLoad method is called with ErrorEtapa by reference. Its boolean result goes into Documento2. When that result is false, StringPool.GetString(15412) and the stage error text are appended to RetXML.ErrorDetalle. The method body in the validation class clears this.report and calls ValidateVersion. It is a validation step, and the logged timestamps around the call probably frame it as one. The name "TryLoad" hides that. I am renaming the method in the validator class to TryValidate and updating this call site so it still compiles and still reads correctly.

This is a pure rename. The signature stays the same: it returns bool and takes a ref string for messages. So the ErrorEtapa handling and the error appending here do not change. I chose a rename over adding a second wrapper method so that one misleading name does not stay in use beside the new one. Other callers of TryLoad still need to be found and updated. A build across the project should catch any I miss. Existing tests should pass as before, and behaviour should match on both valid and invalid documents.